Saved rules that match files older or newer than a date, or between two dates, currently store those dates in the machine's short date format. A file saved on one locale may not read back correctly on another, and the time of day is lost. The dates should be written in a culture-independent form that round-trips reliably.

When the serializer writes a time rule, the OLDER_NEWER_THAN_DATE case writes LeftDate, and the OLDER_NEWER_BETWEEN case writes LeftDate and RightDate. All three go through ToShortDateString. That output follows the current culture, so "03/04/2024" can mean March or April depending on who opens the file. It also drops the time component. I'll switch these three attributes to ToString("s"), the sortable ISO 8601 pattern (yyyy-MM-ddTHH:mm:ss). It is fixed regardless of culture and keeps the time to the second. I'm choosing it over "o" because "o" adds fractional seconds and a kind suffix, and this rule format doesn't need either.

The reader still needs a look. It has to parse these attributes with the invariant culture, or ParseExact with "s". Files already saved in the old short-date form probably need a fallback parse too. A test should save a rule under a non-US culture and load it back under another culture. It should check that LeftDate and RightDate come back equal to the second.